The NC flag helper class is harder to read than it needs to be. Its position conversion helper uses single-letter parameters (b, c, d), and the tool offset lookups name their table row value1 or value2. The flag lookup helpers cast through NcFlag before indexing the bit array, and one shift line ends in a stray double semicolon. Some one-use temporaries clutter the tilted-plane branch. I want this tidied so a reviewer can follow it easily, with every result, warning and exception left exactly as it is today.

The generic flag helpers, HasModalFlag and GetNcFlag, walk the values of some enum T and test each one against the BitArray. Today each value is boxed and unboxed as NcFlag, then boxed again and unboxed as int, before it is used as an index. The only thing that matters is the integer index, and the summary comment already requires T's values to share NcFlag's numbers. Going through NcFlag adds a conversion step but no meaning. So I will index with (int)(object)eachNcFlag directly and reword the comment: the values index the bit array, so they must match NcFlag's numbers. Whether the CLR accepts unboxing one enum type as another is something I would rather not depend on anyway. HasModalFlag still finds the lifecycle attribute by looking up the NcFlag field with the same name, so that naming requirement stays. GetNcFlag has no Enum constraint. A T whose boxed values cannot be unboxed as int would fail in both the old form and the new one, so nothing changes there.

GetNcUnit is the clearest case. Its parameters b, c and d make the G90 and G91 arms hard to check against the doc comment. I will rename them to group03Flag, v and preV, with the first matching the caller GetNcFromSyntax. The logic stays as it is. Under G90, a NaN input gives the previous value, otherwise the input. Under G91, it gives the previous value plus the input, with NaN counted as zero. Any other mode throws InternalException with the same string-table message, now built from group03Flag. In GetNcFromSyntax I will return the constructed vec3d_t directly rather than through a local.

In GetMillingToolCompensationHeightMm and the radius lookup, the TryGetValue output is called value2 in one and value1 in the other, which suggests some link between them that does not exist. I will name both row, because each is a table entry whose FullHeight_mm or FullRadius_mm is read. The missing-entry paths keep their behavior. The height lookup always warns and returns default. The radius lookup warns only when mixedProgress is not null and returns 0. The G41 and G42 sign logic after it is unchanged.

In the tilted-plane code, the G68p2 and HeidenhainPlaneSpatial branches each copy an `as` cast into a temporary that is used once. Inlining the cast keeps the behavior. If ncArgGroup16 is not the expected type, the member access still fails on null, as it does now. I am deliberately leaving that as it is rather than adding a pattern match with its own error, because that would change what is thrown, and this work is meant to preserve behavior. In the HeidenhainPlaneSpatial branch, isG68p2Successed is still set to null before the return. The doubled semicolon after the datumShiftVec update is just noise, and I will remove it.

No callers need to change. Parameter names of a private static method and local names do not affect anyone else. The public signatures of HasModalFlag, GetNcFlag and GetNcFromSyntax stay the same. A search for named-argument calls to GetNcUnit inside the class would still be sensible, though it is private and such calls are probably not there.

Tests should lock in the behavior this work must not change. GetNcFromSyntax under G90 and G91 should cover NaN and non-NaN components, for example G91 with a previous value of 10 giving 12.5 for 2.5 and 10 for NaN. GetNcFlag should return the first set member in declaration order. HasModalFlag should skip members without the Modal lifecycle and report the first set modal member. The radius lookup should give a positive value for G41, a negative one for G42, and 0 for a missing D whether or not a progress sink is passed.